When several screenshots are averaged into one clear image, the result is wrong or the app may crash. The averaged pixels are written into the bitmap's memory after that memory has already been released. The averaged pixel data must reliably end up in the bitmap.

Right now the code locks ClearImage, copies the pixel bytes out through clearPtr into rgbValues, and then unlocks the bits straight away. It keeps clearPtr, though. After the per-channel summing and averaging, it calls Marshal.Copy to write rgbValues back through that same pointer. Once UnlockBits runs, the scan0 pointer in clearImageData is no longer valid. GDI+ may have freed or moved that buffer, so the write either lands in stale memory and never reaches the bitmap, or it corrupts the heap.

The fix that suits this code is to keep the lock held until the write-back is finished. The unlock moves to just after the final Marshal.Copy and before the clone images are disposed. The other choice would be a second LockBits with WriteOnly around the write, but one lock covering both the read and the write is simpler. The lock mode passed to LockBits still needs a check, because it must allow writing. A test should average a few known images and confirm that the saved bitmap holds the expected averaged pixel values.